The air search and pricing code in the smart panel describes the same concepts with several unrelated vocabularies. Fare types are GENERAL, PRIVATE, NET, PRIVATE_AND_GENERAL and NET_NET in one place and Published, Private, Corporate, Negotiated and SpecialNegotiated in another. Search groups, location types, passenger types and carrier modes also have vague names. This makes it hard to tell which fares a search asks for or what a fare-type entry means. I want one consistent set of names that says what is included, such as published only or published and private. Search and pricing results must stay exactly as they are today.

This service turns the panel's air leg models into travel-data search requests. It collects the distinct search groups, skipping SearchGroup.EMPTY. It builds IataLocation objects for segment endpoints and for the single and double via points, using LocationType.AirportItemCode. In SetPricingModifiers it copies the private fare PCC and account code onto the LowCostFareSearch for every fare type except GENERAL. It then switches on the fare type to set the published, net, agency-private, airline-private and all-fares flags. For a passenger type it does not recognise, it falls back to PassengerType.SpecificPassengerCode. SetCarrierModifiers maps "I", "E" and "O" to the CarrierSearchType members Include, Exclude and Only, with Include as the default.

The problem is naming, not behaviour. The enumerations these members come from are being renamed so that each name says what is included or excluded. This file has to follow or it will not build. The same fare-type concept also appears in the base entries service under a second set of names: Private, Corporate, Published, Negotiated, SpecialNegotiated. That service is moving to the same members, so the two vocabularies probably collapse into one FareType.

The translation has to be one-to-one. GENERAL becomes PublishedOnly, PRIVATE becomes PrivateOnly, NET becomes NetOnly, PRIVATE_AND_GENERAL becomes PublishedAndPrivate, and NET_NET becomes PublishedAndPrivateAndNet. EMPTY becomes SearchGroupExcluded. AirportItemCode becomes AirportCityNotSpecified. SpecificPassengerCode becomes PassengerTypeCode. Include, Exclude and Only become IncludeCarrier, ExcludeCarrier and OnlySelectedCarrier.

I could keep the old members as obsolete aliases pointing at the same values. That would only keep two vocabularies alive, so I will rename at every use site instead. Every flag assignment in the switch stays as it is; only the case labels change.

Edge cases to watch:
- The PCC guard must still exclude only the published-only type. Any other fare type, including the two combined ones, keeps receiving the private fare PCC.
- SetCarrierModifiers must still default to including the carrier when the value is empty or unrecognised. The letter checks themselves do not change.
- If fare types, search groups or carrier modes are persisted or serialized by name anywhere, the renames could break loading of saved values. That needs a look before I rely on the rename being purely cosmetic.
- The base entries service maps its old negotiated and corporate names onto the new members. I need to confirm the host modifiers it produces (:N, :C, :P and the others) still land on the fare types the user actually picks.

Beyond this file, every other user of these enumerations has to move as well: the base entries service, the fare type list model, and probably the XAML or view models that bind to them. A test should pin down that the fare type list shows each entry as its host code plus description, for example "PPN - Published and private" and "NET - Net only". It should also check that published, private and net maps to the "ALL" fare code. Ideally another test would confirm that each fare type still produces the same LowCostFareSearch flags as before.